Across the gameplay code, many source files carry using directives for namespaces they no longer reference. Among them is the laser ability file, which still imports the collisions and synchronization namespaces. These stale imports clutter headers, hide real dependencies and make refactoring harder. The files should import only what they actually use.

The laser ability file in CydeTia.Gameplay.Abilities.LaserAbilities imports CydeTia.Gameplay.Collisions and CydeTia.Gameplay.Synchronization. As far as I can tell, nothing in it uses either namespace anymore. That probably goes back to older collision and sync code that was moved or deleted. The same thing is spread across the codebase: the Rostrum and movement abilities, event triggers, input and networking files all carry dead imports. Some even point at namespaces like CydeTia.Gameplay.Collision or CydeTia.Gameplay.Events, which I should check still exist at all. I'll clear them in one sweep instead of leaving them to be fixed one file at a time.

The risk is dropping an import a type or extension method still quietly relies on. So after each removal I need a full build, including any editor-facing code. In the one file where the buffs base type turns out to need CydeTia.Gameplay.Entities, I add that directive explicitly. There is no behaviour to test. A clean compile is the check.